The follower-scout result dialogs in DiscipleWanted build their text in locals called str1 and str2. The award dialog joins a header message with a list of prize lines, and the no-award dialog shows only a header. With names this generic, a reader has to trace every concatenation to work out which variable is the fixed message and which is the collected reward text. I want these locals given names that say what they hold, so the dialog code is easier to read and maintain. The text shown to players, and its order and formatting, must stay exactly the same.

In the award dialog method, str1 holds the localized "MSG_FOLLOWERSCOUT_D_GETPRIZE" string. str2 starts empty and collects an entry for each element of im.mAwardResults whose data is found. An item reward is formatted with "MSG_COMMON_T_ITEMNAME_NUM". A footballer reward is formatted with "MSG_ACHIEVEMENT_D_GETPLAYER" when it has a specialty and with "MSG_COMMON_T_PLAYERNAME" when it does not. A newline goes after every element except the last. The method then passes str1 + str2 to DialogManager.mInstance.CallAppliDialogBase. procSpreadNotAwardDialog uses its own str1 for the "MSG_FOLLOWERSCOUT_D_NOPRIZE" text.

There is no bug here, only poor naming. str1 and str2 say nothing about which part is the fixed header and which is the growing prize list. That matters most in the award method, where str2 is appended to at several levels of nested branches, including two copies of the footballer formatting. I'll rename str1 to message and str2 to prizeText in the award method. In procSpreadNotAwardDialog I'll rename its str1 to message as well, so the two dialogs read the same way.

I could restructure the code more, for example by collecting the prize lines and joining them, or by pulling the duplicated footballer formatting into a helper. I'm not doing either. Both could change behaviour in small ways. The existing comment says a reward whose data can't be found adds no text but still gets a separator, and that comes from appending "\n" per index rather than per entry produced. A join over only the successful entries would drop those blank lines. Renaming keeps every condition, the loop index check i != im.mAwardResults.Count-1, and the concatenation order unchanged.

Some edge cases stay as they are. If im.mAwardResults is null, prizeText stays empty and only the message is shown. im.mAwardResults is still set to null before the dialog call. The string.Format wrapping around TextDataManager.Change with no arguments is redundant, but I'll leave it alone so this change remains a pure rename. A message text containing braces could in principle matter there, so touching it is out of scope.

Both variables are method locals, so no other file refers to them and nothing else needs updating. I do need to catch every use. In the award method that means the declaration, the item append, the two footballer branches in each of the two nested blocks, the separator, and the final argument to CallAppliDialogBase. In the other method it's the declaration and the dialog argument. A compile confirms none were missed, because any leftover str1 or str2 reference becomes an undefined-name error.

For testing, a useful check is that the dialog text is identical for a fixed set of award results. That set should include a mixed list of an item, a footballer with a specialty, a footballer without one, and an entry whose data lookup fails, so the blank-line separator behaviour is covered. It should also cover a null award list and the no-prize path. Since this is a rename, a careful review plus a successful build is probably enough.